In the barcode handling code, the local holding the parsed GS1 result is named just `g`. That single letter says nothing about what it holds and makes the GS1 normalization path harder to read and review. It should have a descriptive name, and behaviour must not change.

The method strips a leading FNC1 prefix. For EAN128 and RSSExpanded it always calls GS1.TryParse. For Unknown, QR and the other 2D cases it calls TryParse only when a GS (0x1D) separator is present. On success it replaces the barcode text with the parsed object's ToString() and builds a new BarcodeData with the original symbology. The parsed object lives in a local called `g`, which is terse next to the descriptive names around it, such as isGS1 and barcode. I want to rename it to `gs1` so it matches the type and the flag.

This is only a rename. The local is declared, passed as the out argument in both TryParse calls, and read once in the isGS1 branch, and all of these need the new name together. C# allows a local named gs1 next to the type GS1 because identifiers are case-sensitive. No logic or control flow changes. Existing tests of the GS1 path should still pass as they are, so no new test is needed.